When a level's letters reach the top and the player pays coins to remove the top rows, a bonus chip such as a bomb sitting in those rows does not behave like a normally triggered bonus: its blast on neighbouring chips and its score seem to get lost, and play resumes while it may still be going off. Removing rows should let the bonus fire fully and count, with play resuming only after that settles.

RemoveTopRows waits a second, clears posTargetList, fills it with every removable chip in the top rows (j from 7 down, so two rows means rows 7 and 6), hands that same list to DeleteChips and then calls ClearSelection and ClearTarget. posTargetList is a shared field that probably also holds the targets a bonus works on. So when a bomb among the removed chips fires, it likely writes into the very list being deleted, and the bonus appears to run as a coroutine, so the cleanup and the return to play can happen before it and the chips it hits are done. I will collect the positions into a local list instead, so nothing the bonus does can disturb it, and after DeleteChips I will wait while coroutinePlayCount is above zero before clearing the selection and targets. Skipping bonus chips during row removal would be simpler but would throw away something the player earned.

The existing level 24 test cannot reach this case, because its words leave no bonus in the top rows. I will rebuild it with fixed letters: force the vowel turn through isGlasTurn and set the random seed to 2, then play four words so the last leaves a bomb at 6,6 and raises column 6 to row 7. After paying for two rows the test should check that 6,6 and its neighbours 5,6, 5,5 and 6,5 are empty and that the score reads 55.